When a PST item carries several intermediate attachment files, the document and document-file records produced from each file receive the same IDs, because IDs depend only on the input and the index. Each temporary file's output needs a distinct, stable ID so records don't collide or overwrite one another.

Right now the loop over DocumentTempoaryFiles opens each file as a memory stream and eventually yields a DocumentFile whose DocumentFileID and DocumentID come from PstAgent.GetId. The inputs to GetId are Context, Document, the input id, type names and Index. Nothing about which temporary file is being processed goes in. So when a client uses more than one intermediate attachment node, every iteration with the same Index produces identical IDs. The second record then probably overwrites or conflicts with the first.

I'll add a per-file ordinal by incrementing a counter declared outside the loop. I capture its value in a local at the top of each iteration, then append it as an extra component to both GetId calls. A simple counter keeps IDs deterministic across reruns, as long as DocumentTempoaryFiles enumerates in a stable order. I still need to check that this order holds.

This also changes IDs for the single-file case, because the ordinal 0 becomes part of every ID. Anything that relies on the previous ID values may need a look.

A test should feed two temporary files that share the same Index. It should assert that the resulting IDs differ and stay identical across repeated runs.